The shared test helpers have gaps and the test classes copy a lot of code. Three sample tests each spell out the same RichTextBox cut, copy and paste sequence, and two of them never check the clipboard after a cut. Two tests each have their own code to run a command and read its output. Two table adapter tests turn rows into strings the same way. Raising a protected On... method by name walks the type chain and may pick the wrong overload. One place should do each of these, checked the same way everywhere.

Today `Raise` starts at the target's type and climbs `BaseType` until some type declares a non-public instance method with the given name, then invokes whatever it finds. It matches by name only, so if a class declares two overloads, `GetMethod` with `DeclaredOnly` can be ambiguous or land on one that does not take the argument. If no type in the chain has the name, the loop runs `t` down to `Nothing` and fails with a null reference that hides the real mistake. A single `GetMethod` call with `Instance Or NonPublic` and the argument's runtime type as the parameter list picks the overload that fits `e`. Protected members of base types are still found without the manual walk.

The clipboard sequence is the same in the ContextMenuStrip, ToolStrip and RichTextBox tests. Only the three items clicked differ, so the helper takes the box and the cut, copy and paste items as `ToolStripItem`. It sets "dog cat", copies "dog" and checks the clipboard. It cuts "cat" and checks both the text and the clipboard. Then it pastes at the start and expects the text to begin with "catdog ". The ToolStrip and RichTextBox tests gain the clipboard check after the cut. The note about ASCII text and Mono's RTF moves onto the helper. The ContextMenuStrip test keeps its `RightClick` before handing over its items by index.

The process helper comes out of the print test's private `Run`, renamed so it does not clash with `Ui.Run`. The message queue test now passes its arguments one by one, and they are joined with spaces, so the command line stays the same. The row-joining goes into the `Database` module for both adapter tests. The existing tests are the check: each one should still pass unchanged.